Providers can put a PreferenceProperty attribute on a property, but there is no way to give that attribute the preference's path, name, kind, list values and description. Reading the attribute's Preference gives nothing useful. The host needs to read back exactly what the provider declared so it can list and show the setting.

Today PreferencePropertyAttribute has a private preference field and a public Preference property that is a bare read-only auto-property. Nothing sets either of them. Reflection on an annotated property therefore always returns a null Preference, and there is no constructor for supplying the data. I want a constructor that takes path, name, type, list values and description, builds a Preference from them and stores it in the private field, and I want the getter to return that field. I'm keeping the existing field and dropping the separate auto-property backing. I don't want two places holding state, and the doc comment should say the preference comes from the constructor.

Attribute arguments have to be constants or arrays of constants. Using object[] for the list values works for the string list that a List preference needs, and null is fine when there are no values. The NoInlining attribute stays on the getter. A test should decorate a property, read the attribute back through GetCustomAttributes, and check all five values, including the list contents and the List enum member.